The arena log row in the UI still refers to the battle-log message type through the old `Data` namespace. The message classes are moving into `NetSocket.Request`, so this component must resolve `msg_olarena_logs` from there, or it will not compile.

LogTemplate imports `Data` and spells out `Data.msg_olarena_logs` in both `SetValue` and `UpData`. `SetValue` returns early on a null log so the previous display stays. Otherwise it ends by calling `UpData`, which reads `is_win` and `tm` to drive `SetWin`, `SetMsg` and `SetTime`. The protocol message classes are being consolidated under `NetSocket.Request`, next to types like `s2c_add_npcs` and `s2c_get_dbmkt_itm_res`. That means `Data.msg_olarena_logs` will probably no longer resolve, and the fully qualified references would fail even with a new using directive.

I'll swap the using directive to `NetSocket.Request` and drop the `Data.` qualifier, matching what ChallengeData does for `msg_olarena_challenge`. I'll avoid keeping a `Data` alias, because that would leave a stale name around. Behaviour doesn't change: the null guard and the fields read stay as they are. Any other remaining `Data.`-qualified arena message references still need a look, and building the project is the real check.